Cutting a house's main power switch in a heist is not covered by any check. The power should go out so lights and cameras stop working and the player goes undetected, with an "Electricity will be fixed in:" countdown on the HUD. After the countdown everything should come back on. Only the first house of a map should have a power switch.

Today the scene builder calls HeistHouse for every house in Data.heistHouses, and each one gets a PowerSwitch door assigned to hc.mainPowerSwitch. A map with several houses therefore has several switches. Cutting power probably affects the whole map, so that makes the scene more confusing than it needs to be. I would rather give HeistHouse a flag and pass i == 0 from the loop than filter the houses inside it, because the loop already knows the index. The comment on HeistHouse also needs rewording to match.

The test should start scene 22, walk to the first house's PowerSwitch, look at it, press FunctionE and wait one second. It then checks four things:
- The PoliceArrivesHud shows the electricity text and a count of 239.
- The porch LightDynamicController is off.
- After walking near the garden camera, cctvOn is false and detectionPercent is 0.
- After waiting 240 more seconds the countdown is gone and both the light and the camera are back on.

This pins both the outage and the restore, not just the switch press.